The gear plugin's tolerance-strategy base class still uses the old SelroLia namespaces and an outdated name for the general GOST control standard. It no longer lines up with the TFlex libraries the plugin now builds against. The class needs to compile against the TFlex gear and model assemblies and keep its behaviour: choosing a GOST diagnostic standard must still trigger the GOST geometric analysis, and the DIN/ISO path must work as before.

This class sits in SelroLia.Gears.Plugin and imports SelroLia.Dialogs, SelroLia.Gears.Cylindrical.Calculation and SelroLia.Model.Units. When it builds the calculation options, it sets CalculationOption.ForceGostGeomAnalysis if diagStandard equals ControlStandard.GostGeneral or Gost19274, or if the flag is already set. Later it calls StandardParametersGost.CalculateParam through a fully qualified SelroLia path. The plugin now targets the TFlex assemblies, so every SelroLia reference has to become its TFlex counterpart. The namespace becomes TFlex.Gears.Plugin, which keeps it in step with the other plugin files. In the TFlex ControlStandard enum, the general GOST member is probably named Gost16532, so the first operand of that condition needs that name. I need to confirm it really means the same standard, because a wrong choice would quietly stop GOST geometric data from being computed.

I will keep the fully qualified StandardParametersGost call and only repoint it to TFlex.Gears.Cylindrical.Calculation. That avoids any clash with a like-named type elsewhere. The Dialogs import looks unused here, so I will drop it and let the compiler confirm. The DinIso21771 branch and the StandartParametersDinIso call stay as they are. Tests should check three things: Gost16532 and Gost19274 both set ForceGostGeomAnalysis and fill GostGeometricalData; a flag that is already set survives; DinIso21771 still fills DinIsoGeometricalData.